The ARM code generator no longer builds. In the 64-bit equal/not-equal comparison path, the ternaries that pick the MOV Rd,#0 or MOV Rd,#1 instruction word produce a signed int, and the compiler rejects assigning that to `uiData`. The project needs to compile again, and the emitted comparison sequence must stay bit-for-bit the same.

In the 64-bit compare, `uiData` is set three times from a conditional on `op` (`OpEq`/`OpEq2` against the rest). Each branch is a hex literal such as `0x03A00000` or `0x03A00001`. These fit in a signed int, so C# types them as int, and the conditional is int too. Because `op` is a runtime value, the conditional is not a constant expression. C# therefore does not apply the implicit constant conversion to uint that it would allow for a bare literal. `uiData` is probably a uint, since it is ORed with `uiInstruction` and `uiRd`, so each of these assignments fails to compile.

The least intrusive fix is to mark each literal as unsigned with a `u` suffix, which makes both branches uint. I could cast the whole conditional to uint instead, or change the type of `uiData`, but a cast adds noise at every site and a type change would spread into the OR expressions. The suffix leaves the bit patterns identical, so the MOVNE/MOVEQ words and the Rd field from `RegDest.Num << 12` are unchanged, and there is no sign issue because bit 31 is clear in every value. This looks like part of a wider build-repair pass across the code generators, so other spots in this file that mix int literals into uint conditionals probably need a look as well. A test should check that the file compiles and that the emitted words for 64-bit equal and not-equal are unchanged: 0 or 1 written to Rd under NE on the high-word difference, and the final EQ/NE pair after the low-word compare.